On a fresh install or after clearing saved preferences, the map camera fails as soon as it wakes, because no saved camera position exists yet. It should open at the new-game starting spot instead, so first launches work without any prior save.

In Awake, MapCameraBehaviour reads the "cameraPosition" string from PlayerPrefs, splits it on commas and parses each piece as an invariant-culture float. When nothing is stored, GetString returns an empty string. Splitting that gives one empty element, and float.Parse throws on it, so the camera never gets a position. Even if parsing got past that, reading cameraPosition[1] and [2] from a one-element array would fail anyway. The cleanest fix is to give GetString a default value of "-5,-10,-10". That string goes through the same split-and-parse path as saved data, so there is no separate branch for a missing key and the invariant-culture format stays the single contract. I'm writing the reason for the fallback into the existing comment.

This doesn't cover a stored value that is malformed or has fewer than three parts. That still throws, and it's a separate concern. The default coordinates have to match where a new game expects the camera, so the code that writes "cameraPosition" probably needs a look to confirm the format and the starting spot. A test should clear the key, wake the map camera and check that its position is (-5, -10, -10).